Two bugs affect the task-tracking panel. Removing a "can-accept" (kejie) task from the tracker never takes its entry off the panel, so stale tasks pile up. Task goal text is also split wrongly into lines: it breaks on every backslash and every letter "n", not on the literal "\n" marker, which garbles goal descriptions. Both should behave correctly.

RemoveKejieZZ looks up the goal with FindYijieZZGByID, which searches the accepted (yijie) list. A kejie task is probably never in that list, so the lookup returns null and nothing is removed. Even when it does find a match, it would remove a yijie goal object from m_zzKejieList, which is a no-op. The fix is a kejie-side lookup that mirrors the yijie one but walks m_zzBroad.m_zzKejieList. It skips entries whose ts is null and matches on ts.taskID. I keep it private like its sibling. The rest of the method stays as it is: remove from the list, remove from the board, and tell WindowTaskManager.

In the goal-layout code, Split(new char[]{'\\','n'}) treats the two characters as separate delimiters, so any word containing "n" gets chopped. Splitting on the string "\\n" with StringSplitOptions.None breaks only on the literal two-character marker. It also keeps empty segments, so lines stay aligned with the existing loop. That overload needs System imported for StringSplitOptions, which I still need to check.

A test should cover two things. Removing a kejie task clears it from m_zzKejieList. A goal like "kill monsters\\nreturn" yields exactly two lines with all its "n" characters intact.